Stopping the HTTP API server should end its listening cleanly. Right now, after a stop, the server's listen loop can keep going against a listener that is already closed, and ObjectDisposedException traces show up. Once the server is stopped it should stop listening quietly, and a regression test should pin that down.

The server's shutdown path calls _listener.Stop() and then _listener.Close(). The existing comment says Stop has to come before Close, because Mono's listener still reports IsListening after Close alone, and that kept ListenAsync retrying the closed listener. If Stop is reached when the listener is no longer listening, for example on a second shutdown, it only closes again. So I'll call Stop only when IsListening is true and still call Close every time. Removing the Stop call isn't an option, since that brings back the Mono retry loop. Whether ListenAsync logs its failures through System.Diagnostics.Trace still needs a check.

The test needs to observe the symptom directly. I'll add a TraceListener that counts written lines containing "ObjectDisposedException" and register it on Trace.Listeners around the call to _server.Stop(). Then I'll sleep briefly so the listen loop has time to notice the shutdown, and remove the listener in a finally block. The count should be zero. Because the listen loop runs on another thread, the counter is updated with Interlocked.Increment.